Two things need fixing in the audio manager. Selecting the third volume option gives no spoken prompt, while the first two options announce themselves, which matters for users who rely on the voice guidance. Separately, passing a missing audio clip crashes the manager instead of reporting the problem and invoking the completion callback.

The option setter uses a switch on the new value to speak a TTS prompt through GlobalBehaviour.GetInstance.PlayTts, with Chinese and English text, but it has cases only for 0 and 1. Option 2, the weather sound volume, gets no announcement. I'll add a case 2 that speaks "天气音效音量设置" / "Weather sound volume setting", in the same form as the other cases. Its place in the menu, and whether another index exists, still needs a look.

In both play methods the null-clip branch formats its warning with clip.name. That dereferences the very null it is warning about, so it throws before overAction(false) runs. Earlier, the limit check reads clip.name for audioCountDict whenever limit > 0, so a null clip crashes there first. I'll add clip != null to the limit guard and change the warnings to a plain message with no name. A test should call both play methods with a null clip and a positive limit, and check that nothing throws and that overAction receives false.